BuildRoomPanel's locals carry placeholder names: transform, gameObject, text, num, flag, current. In several methods a local named transform or gameObject shadows the inherited MonoBehaviour properties of the same name. The same local name also stands for different things in different methods: the furniture panel root, a class tab, a furniture cell, a category entry. That makes the panel's setup, tab building, furniture list, save check and placement code hard to read and easy to misedit. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Reading through BuildRoomPanel, the locals in the panel code are generic placeholders. In the setup code a Transform called transform holds the "Anchor/BottomRight/FurnPanel" node, and every class and furniture control is found under it. In UptateAllClassPanel, num counts how many existing children of m_AllClassPanel have been reused, transform is the entry being filled, and text is the title looked up from m_TitleStringDic. In the method that builds the class tabs, a local gameObject remembers the first tab so it can be clicked and toggled on at the end. The loop variable current is an entry of m_FurnitureClassDic, and transform is the tab found by key name or cloned from m_ClassClone. The furniture list does the same with a transform per item id. Two methods use flag: one for whether every cell of every pending piece in m_tmpAddList and m_tmpChangeList is free, the other for whether the cursor's cell accepts the put type.

The problem is readability and the hazard that comes with it. Locals named transform and gameObject hide the component's own properties of the same name. So a later edit that means "this panel's transform" inside one of these methods quietly gets the local instead. A bool called flag says nothing about what true means, and each of them sits next to a comment explaining it.

My plan is a pure rename, scoped to each method. I'll use furnPanel for the panel root and reusedCount for the counter, since it only advances when an existing child is reused. The other names are classItem and className in the title list, firstTab, subTypeEntry and classTab in the tab builder, and furItem in the furniture list. The two bools become allCellsFree and cellAccepts. The tab builder already has a local named arg, and I'll leave it alone. OnClickCheckClass-style handlers that also read into text get className for consistency.

I'm not pulling repeated lookups into helpers or reworking logic, even though the code invites it. Examples are the double Enum.Parse for the same label key, and the redundant classTab.transform / furItem.transform hops on what is already a Transform. The cursor check that reads m_cursor.m_mainCell before testing m_cursor for null is another. Changing any of these would mix behaviour into what should be a reviewable no-op, so they keep their current form.

Edge cases are about getting the rename exactly right. Every use inside a method must move together. Anything that refers to the component's own transform must not be caught up, but in these methods each use of transform and gameObject is the local. The string passed by out to TryGetValue keeps its "" start value. Both loops that clear allCellsFree still run to the end without breaking early, as the existing comment says. The child-name key via ToString() and the UIEventListener parameters are unchanged. No other file depends on local names, so nothing outside this class needs to change.

As for testing, behaviour is what needs pinning down. Opening the build panel should show the other title class in the dropdown. Picking a class should relabel m_Allbtn and rebuild tabs, with the first tab selected and its furniture listed with correct remaining counts. Saving with one blocked cell should still refuse to close, and placing onto an unsupported cell should still reset the cursor without creating furniture. A compile plus a quick pass through these flows is enough. Any difference there means a rename went wrong.